In BrainVita, clicking the orange highlight ring under the marble you have just selected is treated as a move. It also makes the Reset button appear. That ring is not a target hole. Clicking it should do nothing: no jump, no Reset button, and the current selection and its marks should stay as they are.

At present, highLighter_MouseLeftButtonUp first makes ResetButton visible. It then finds the clicked highlighter's row and column through GetEllipsePosition and goes on to GetMarbleToMove and the jump logic. The handler never checks whether the clicked highlighter sits on an occupied cell. The selected marble's own orange mark is a highlighter too, so clicking it runs the whole move path. Every real target hole is empty, so the cleanest guard is to look at MarblePositions at the clicked cell and return early when it is not null. I do this instead of trying to tell the orange mark apart by colour or visibility. The early return has to come before the Reset button is shown, and before HideHighlighters, so the selection and its marks stay visible.

The test selects marble5 and clicks highLighter5. It asserts that marble5 is still at (1, 3) and that ResetButton is still Collapsed. It then clicks highLighter33 and checks that the normal jump still works.